On this menu screen, if the "press a key" message timer lands exactly on zero, the screen stops counting down and never accepts input, and the prompt never appears. The player gets stuck. The screen should accept a keypress and show the prompt once the timer reaches zero.

The update method decrements showKeyKeyMessageTimer by the elapsed milliseconds. The decrement sits inside a branch, probably guarded on the timer being above zero. Input is only accepted when the timer is strictly less than 0, and Draw likewise shows pressKeyToReturn only when the timer is strictly less than 0. If the subtraction lands exactly on 0.0f, which is plausible with whole-millisecond frame times and an integral starting value, the timer freezes at 0. Neither the input check nor the prompt ever fires, and the screen deadlocks. The existing comment even documents this.

I'll change both comparisons to <= 0.0f so zero counts as expired, and drop the now-wrong comment. I could instead keep decrementing past zero, but that only hides the boundary. Update and Draw need to agree on when the prompt is shown, so both get the same condition. A test should set the timer to exactly 0 and confirm that a press triggers OnPress and that the prompt is drawn.